The account alert notifications in the alert processing component still use the alert type and condition names from before the alert enumerations were reorganized. Alerts for account status, leverage, registration data and balance events no longer line up with how the rest of the terminal now categorizes alerts. Balance notifications should trigger alerts set up for the account-change category with the non-trading-operation condition. The other account events should trigger alerts whose condition matches them. Users who configure these alerts in the grid need them to actually fire, and the component has to build against the reworked enums.

This component turns account events into alert runs. When account info updates, it compares the previous snapshot with the new one. A status difference runs every enabled alert whose type is AlertType.Account and whose AlertAccountChange is Status. A leverage difference does the same for Leverage, with the values formatted as "1:" plus the leverage. Any difference among the registration fields (last name, phone, country, city, address, zip code and the others in that check) fires one RegistrationData run. The blocked-account handler also runs Status alerts, showing the read-only or not-blocked text as the previous status and the blocked text as the new one. OnBalanceNotification runs alerts filtered on AlertAccountChange.Balance. As the comment notes, the info factory ignores the alert argument, so every matching alert gets the same texts and timestamp.

The problem is that the alert enums have been reworked across the project. Elsewhere the switches now use AlertType.AccountChange for account-change alerts and AlertType.AccountState for margin and equity conditions. The string builder on the alert business object now handles AlertAccountChange.Status, Leverage and NoTradingOperation. The grid view model checks AccountState and AccountChange where it used to check Account. AlertType.Account and AlertAccountChange.Balance probably no longer exist. Even if they did, the predicates here would never match an alert a user creates under the new category. The fix is to point the filters at AlertType.AccountChange and to map balance notifications to NoTradingOperation, because a balance operation is the non-trading operation that the condition describes.

I am keeping the predicate structure and the existing info factories unchanged on purpose. One option would be to route account changes through the generic per-alert switch that the other component uses. That would change when and how often these alerts fire, and that is out of scope here. A second option would be to add a Balance member back to the enum for compatibility. That would reintroduce the mismatch with the string builder, which does not list such a condition. So the change is a one-to-one rename in the filters and nothing else.

There are edge cases to check. RegistrationData does not appear in the description switch shown elsewhere, so that builder probably falls through for it. I should confirm that RegistrationData still exists in the reworked AlertAccountChange enum, or this line will not compile. Alerts saved with the old numeric enum values may now deserialize to different members. If so, a stored account alert could be read as a different type, and persistence needs a look. Also, the blocked-account path calls GetAccountInfoCallBack, which may be null. Its null-conditional handling stays as it is.

Tests should cover the following. An enabled AccountChange/Status alert fires once on a status change and again on a block notification. An AccountChange/Leverage alert fires with the correct "1:" strings. A single change to any registration field fires one RegistrationData run. A BalanceNotification fires AccountChange/NoTradingOperation alerts and nothing else. Disabled alerts never fire. AccountState alerts never fire from these paths.